The logs wrapper names its MySQL backend alias `DAL_MySqlTo_SqlServer`, yet that alias points at `DAL_MYSQL.DAL_LOGS`, the plain MySQL implementation, with no conversion to SQL Server involved. The name misleads anyone reading the dispatch code. The alias should say what it refers to, and it should match the naming in the other wrapper classes. Behaviour must stay exactly the same.

In this wrapper, `LOG_ADD`, `LOGS_GET` and `LOGS_DELETE` each check `DAL_GENERAL.connection_type == 1`. When the check is true they call the MySQL implementation through the alias `DAL_MySqlTo_SqlServer`. Otherwise they call `DAL_SqlServer`, which is `DAL_SQL.DAL_LOGS`. The alias name suggests a MySQL-to-SQL-Server bridge, but its target is just `DAL_MYSQL.DAL_LOGS`. The name is simply wrong and sits badly beside its counterpart `DAL_SqlServer`. I'll rename it to `DAL_MySql` in the using directive and at all three call sites.

An alternative is to drop the alias and write `DAL_MYSQL.DAL_LOGS` in full at each call. I prefer the short alias because it keeps the pairing with `DAL_SqlServer` readable. The same rename is going into the reminder, manufacturing and material wrappers, so every wrapper ends up consistent. An alias is file-scoped, so nothing outside this file refers to the old name. I should still search the project for any leftover `DAL_MySqlTo_SqlServer`, since one would break the build. No test beyond a clean compile is needed. At most, a test could confirm that both `connection_type` branches still reach the same targets.